Applying a font style that has no foreground colour breaks the font style control. Today the colour conversion fails on a null colour string. A style without a colour should leave the colour picker on its current colour and still apply the bold, italic and underline settings.

When a new FontStyleInfo arrives, the control sets the bold, italic and underline toggles and then always runs ColorConverter.ConvertFromString on fontStyleInfo?.Foreground. When Foreground is null, that conversion returns null, and casting that null to Color throws. The null-conditional only protects against a null fontStyleInfo. The lines just above already read fontStyleInfo.IsBold directly, so a null fontStyleInfo would fail there first anyway. I'll drop the ?. and guard only the colour assignment. If Foreground is null, the picker keeps its current SelectedColor instead of being reset to some default. Resetting to a default would make the picker jump when a style leaves colour unspecified.

A string that is present but invalid still throws. I'm leaving that as it is, because this task covers only the missing colour. The owning ImRichTextControl is moving from a static fontStyleSetControl field to a per-instance one in the same change, so each control's data reaches its own template. A test should set FontStyleData with Foreground null and expect no exception, the previous colour kept, and the toggles updated.